The test classes each carry their own private helpers for building one-second animation clips with events. ActorsTests and PlayerTests define nearly the same code, with small differences. I want a single shared way to build clips and events for all tests, so the copies stop drifting apart.

ActorsTests has a static Clip(name, events) that returns an AnimationClip. It also has an Event(time, function) with no int parameter. PlayerTests has a different Clip that takes the Animation and adds the clip to it directly, plus an Event that does take an int parameter. The two copies already differ. I am moving one version of each into TestScene as internal static helpers. Clip returns the clip, and Event takes an optional int parameter that defaults to 0, so both the ActorsTests calls and the PlayerTests calls compile against it. Both test classes pull the helpers in with "using static TestScene".

I choose the form that returns the clip, not the one that adds it to the Animation. Actors code probably needs bare clips. PlayerTests then calls anim.AddClip(Clip(...), name) itself. TestScene also has a copy of the loading-level setup that duplicates the one in Host's Program, so I make Program.LoadingLevel public and point Levels and TestSetup at it. The existing actor and player tests should keep passing unchanged. The key check is that event times and the int parameters still reach the right clips.